When a new F4T is added, InitConfig reads the controller's part number using its own copy of the open-connection, read-15-registers, wait-for-comm-OK and build-string sequence. Configure.F4TValues does the same read for the setup edit form. The two copies can drift apart, so the add form and the edit form could end up reading or decoding the part number differently. I want both forms to read it through one shared path. The visible behaviour should stay the same: the same label text, and F4TConfig should be left alone when the read fails.

Right now InitConfig finds the station's port with SelectForm.Used and exits if it is Nothing. Otherwise it opens the connection if it is closed, requests 15 holding registers from address 16 at the station's network address, and calls UpdateOnce. If WaitFor.F4CommOK succeeds, it turns each register into a character and puts the twelfth one into Setup.F4TConfig. Whatever string it ends up with goes into Setup.F4TPartNumLbl, and that is empty on failure. Configure.F4TValues does nearly the same thing against SetupEdit. That duplication is the whole problem.

I will move the read into Configure as a shared function that takes the port and SetupInfo and returns the part number, or "" on failure. F4TValues and InitConfig then each keep only their form-specific steps: set the config character when the result is non-empty, and always set the label. I could instead let InitConfig call F4TValues, but that routine writes to SetupEdit rather than Setup. Returning a string keeps the form handling in each caller. The class summary in Configure needs updating, because it says F4TValues is its one entry point.

One edge case stays open. The empty-string check assumes a successful read always gives 15 characters, and it probably does, since the loop is fixed. A short read can't happen, so Substring(11, 1) is safe once Part is non-empty. A test should check three things: a failed read leaves F4TConfig unchanged and clears the label, a successful read sets the twelfth character, and both forms agree on the same register data.